NetworksController authorizes the roles MelveNor, JalvoLin and ZalreDor. The other mp controllers name the third kind of caller MediaBox, and the api user types are being renamed to match. Make the controller accept the MediaBox role, so MediaBox callers on the 1.1-mb version can reach the networks routes.

NetworksController is served under 1.0 and 1.1-mb, among other versions. Its Authorize attribute lists "MelveNor, JalvoLin, ZalreDor", and its summary says the extra audience is the ZalreDor role. The version check that goes with the user types sends MediaBox only to Version_1_1_MediaBox. The media files controller already authorizes MediaBox at controller level. So ZalreDor does not match the naming used elsewhere, and a MediaBox caller would probably be refused by role authorization here even though it passes the version gate. I still need to confirm how role claims are issued from the user type.

The fix is to replace ZalreDor with MediaBox in the attribute and in the doc comment. SchedulesController says it uses the same version set and roles as NetworksController, so it gets the identical edit to stay consistent. I also need to search the project for any remaining ZalreDor references. A test should pin down that a MediaBox principal gets through on 1.1-mb and is still rejected on 1.0 by the version check.